Cloning a video pipe parameters object currently loses any codec ids, resolutions or frame rates that were set after construction. The copy re-derives them from the cloned stream infos instead. A clone should carry over exactly the values the original holds, so that code which clones and then adjusts parameters starts from an identical copy.

Right now Clone builds a new instance through the constructor from cloned inStreamInfo and outStreamInfo. That means the copy's codec ids and resolutions are derived again from the stream infos. Only gopGroupSize, isCodecGlobalHeaderUsed and PipeName are copied by hand afterwards. The inline comment admits that resolutions or frame rates changed after construction are dropped. I still go through the constructor, since it sets up whatever else it derives. After that I overwrite inCodecId, outCodecId, inFramerate and outFramerate with the source values. inResolution and outResolution are reference objects, so I clone them to keep the copy deep, and null-check them first so a missing resolution stays null instead of throwing. Both comments need updating to match.

The audio parameters class has the same flaw, with codec ids, bitrates, channels and sample rates being re-derived. I fix it in the same way, copying each field explicitly. A test should change each of these fields after construction, clone the object, and check that the values match. It should also check that the clone's resolution objects are separate instances, and that a null resolution survives cloning.